The recorder's start and stop routines are named Rec01 and Stop01, and those names say nothing about what they do. Comments across several files, including the recorder-mode base class, refer to them by those names. Readers should be able to tell what each routine does from its name alone.

In FormYAR, and probably in a second form that has its own copy, Rec01 resets the track counters, builds the file name, sets nAvgBytesPerSec and starts input. Stop01 ends the recording. The names only make sense if you already know the code. Comments everywhere lean on these names: the FormRecorderMode summary, the RecordingFileName doc, and the notes about nChannels 2, nAvgBytesPerSec and process priority. I'm renaming them to RecordStart and RecordStop. Those names match what the routines do and read the same way as the stop-button flow. I'm keeping the signatures and bodies as they are and leaving the bool return of the start routine untouched.

Since both methods are private, only the calls and comments inside each form, plus the comment references in other files, have to follow the rename. The real risk is leaving a Rec01 or Stop01 behind in a comment, so I'll search the whole project for both names. Nothing changes in behaviour, so a clean build plus one record-and-stop cycle is enough to check it.